The file no longer builds against the current version of the fenreNo messaging library. Its icon type enum has been renamed: the members used here for warning and info boxes no longer exist under their old English names. The Topcon export error handlers (Fehler 401 and 402) and the "at least two horizons" hint therefore fail to compile. The same file also pulls in two namespaces it does not need, and they stand in the way of a clean build. Users should get the same warning and information boxes as before, now built against the updated library.

The Topcon export methods catch System.IO.FileLoadException and then a general Exception. In each case they call fenreNo.Message.ShowMessageBox with a German message, the title "Topcon Fehler 401" or "Topcon Fehler 402", and fenreNo.IconTypes.Warning. The horizon selection check in the Flächen und Umringe region calls MessageInterface.Instance.ShowMessageBox with IconTypes.Info when fewer than two horizons are chosen. Both member names belong to the old enum. Across the project the enum now reads Warnung, Information and Error. Other files are making the same renames, for example replacing Warning and Exclamation with Warnung and the lowercase error with Error.

The fix is to map each call to its new member: Warning becomes Warnung and Info becomes Information. I could add aliases to the enum so the old names still work, but other files are already moving to the new names. Keeping two spellings for the same icon would only cause confusion. Exclamation in other places is mapped to Warnung too, so I am not keeping a separate exclamation level. None of the message texts or titles change, including the stray typographic quote inside the export error string. I leave the wording alone on purpose so this stays a pure API migration.

The usings for solvino.functions.extentions and garvotor_types can go. I believe nothing in this file needs them any more, but removing them could hide an extension method or type the file still uses. The compiler will show that at once, so I will rebuild and check before I trust it. bridaVik.FunctionCheck and the static import of VectorGeometry stay as they are.

Elsewhere, related signatures changed from ref to out, and ImportState members were renamed. I need to search the rest of the file for any remaining IconTypes.Warning, Info, Exclamation or lowercase error uses beyond these hunks. For testing, the main goal is a successful build. A quick manual check should confirm that a locked export file still shows the warning icon with the 401 or 402 title, and that picking one horizon still shows the information hint.